Several names in the Form1 code of the SixKeyTouch tool are misspelled or say nothing about what they do. Examples are the KeyRelay and OpeaterLed fields on KeyStruct, the StrToToHexByte helper, the chenk and SetchenkText checkbox helpers, the btn2 and send_p methods, and the n merge counter. Anyone reading or testing the code has to guess what each one means. These should get accurate, descriptive names while behaviour stays exactly the same, and the screen tests should keep passing against the new names.

KeyStruct stores the per-key delay in a field spelled KeyRelay. The per-operation LED bytes live in OpeaterLed. The layout code keeps its merge counts in a bare two-element array n. Index 0 counts top-row merges and is checked against 2 before "00" runs are stripped. Index 1 is reset together with the second row. The merge helpers call chenk and SetchenkText to set a checkbox's Visible and Text by name, and btn2 handles the bottom-row merge. None of these names says what it does, and KeyRelay reads as a different concept from the delay combo box it mirrors. So I am renaming them: KeyDelay, OperateLed, mergeCount, SetCheckBoxVisible, SetCheckBoxText, MergeBottomRow, StrToHexByte and MemoryToKeyDisplay. send_p becomes ExpandLayout, since it turns the sc/xsc layout string into the per-key digit string.

This is a pure rename, so every read and write has to move together. That covers the init in Load, the merge branches and the reset paths for both rows. The layout comments that mention n[0] need updating too. I keep the existing fields sc, xsc and siz as they are, because the tests read them by name through form.Get.

The screen tests need a careful look. They reach private members through form.Call with a string method name, so a stale "send_p" would not fail at compile time. It would probably fail only at run time. I switch those calls to "ExpandLayout". The public field accesses KeyDelay and OperateLed will break the build if I miss one. The existing assertions already pin behaviour: "1223456" after a top merge, "1122344" for both sc and xsc, and "1122334". If they still pass unchanged, the rename has not altered anything.